The radar icon tests build a blank 8×8 sprite with the same long Sprite.Create call in more than one place. It is copied in the UI image test and in the placeholder setup. Tidy this so the test file is easier to read and keep consistent. Test behaviour must stay exactly the same.

In RadarIconTests, UiImageGetsTheBaseSprite and the Placeholder helper both build a sprite inline. Each makes a new 8×8 RGBA32 texture with no mipmaps, a full rect, a centre pivot and 8 pixels per unit. The two expressions are identical, so any change to the test sprite has to be made twice, and the repetition hides what the tests are really about. I'll move the construction into one private static helper and call it from both places. It returns a new sprite on each call rather than caching one. That matters because Placeholder renames its sprite to "ScannerPlaceholder". A shared instance would leak that name into the UI image test, and its assertions about the base sprite might then behave differently.

The arguments stay exactly as they are, so the assertions see the same sprite as before. No production code changes. No new test is needed, because the existing tests should still pass without edits.